The player's face does not hold its main expression. After a brief reaction such as a shot ends, the alert or despair look drops and does not come back. A new main reaction can also fail to take hold. The face should stay alert once the monster is near and switch to despair when it gets closer, without gaps.

In the reaction handler, the default branch calls SetMainReaction(this._main), so any reaction that is not a short one is thrown away and the old main stays. StopAnimation clears ALERT and DESPAIR and then calls SetMainReaction(this._main). That call probably hits the early return because the value equals the current main, so the bools stay false and the expression is lost. SetMainReaction also calls StopAnimation before it stores the new _main, so the reset runs against the stale main. My fix is to pass the incoming reaction in the default branch. StopAnimation should set ALERT and DESPAIR straight from _main and not rely on the guarded call. SetMainReaction should assign _main before it calls StopAnimation.

I prefer this to removing the guard, since that would re-fire the main reaction on every refresh. A test should step the monster toward the player and assert, each frame, that "alert" is set once alert has started and "despair" is set once despair has started. It should also check that the thresholds stay at 10 and 3.